The Boat enemy script passes bare integers to the spawn centre and sound manager: 8 for its own enemy kind (HP, score and pool return), 4 and 15 for the two shots it fires, 17 for the per-hit score, 20 for the death sound and 1 for the explosion effect. Nobody can tell what these numbers mean without looking up the tables, and a typo would silently pick the wrong enemy, sound or effect. The Boat should refer to these by readable names, as the other enemy scripts will. In-game behaviour must stay exactly the same.

Today the Boat reads its max HP with HP_TypeOfEnemy(8) and returns itself to the pool with Rest(8, GObj_this). Each volley spawns kinds 4 and 15 at Trans_firePoint along the cannon's z angle. On death it plays SoundCenter(20), calls EnemyBoomEffect_Local(1, …) and scores with Score_TypeOfEnemy(8, i_curTypeIndex). A non-lethal hit scores with Score_TypeOfEnemy(8, 17). The same literals appear in Turret, Sub_Turret, Train_Tank and Fighter, each with its own kind number. The meaning of each number lives only in comments, such as "enemy kind 8", or in the reader's memory. That is the real problem: the values are correct, but they are opaque and easy to mistype.

I will replace each literal with a cast of a named enum member. The enemy-kind values come from EnemyType: Boat, EnemyMissile, EnemyMissileTwinkle, and TypeScore_Hit for the hit-score slot. The sound comes from AudioState.EnemyDie_Tank and the effect from BoomType.No2_Tank. I keep the (int) casts rather than changing the signatures of Spawn, Rest, HP_TypeOfEnemy, Score_TypeOfEnemy, SoundCenter and EnemyBoomEffect_Local. Changing those signatures would touch every caller across the project at once. Casting keeps this a mechanical, behaviour-preserving rename that can be done one file at a time. TypeScore_Hit sitting in EnemyType is a little odd, since it is a second-argument score index rather than an enemy kind. But that is where the score table's index lives, so I follow it.

The one thing that must hold is numeric equality. Boat must equal 8, EnemyMissile 4, EnemyMissileTwinkle 15 and TypeScore_Hit 17. EnemyDie_Tank must equal 20 and No2_Tank must equal 1. If any enum member has a different underlying value, the Boat would silently fire, sound or score wrongly, so I need to check each enum's declaration. The kill score still passes i_curTypeIndex unchanged, and the zero-argument kill scores in other files stay as literal 0. The existing Boat HP comment still mentions "kind 8", which remains accurate.

The sibling enemy scripts need the same treatment so the spawn calls read consistently. A test should pin down the enum values against those integers. Ideally it should also check that a Boat still loads the same HP, spawns the same two projectile kinds per volley, and awards the same hit and kill scores as before.